The nullability annotations on the explicit conversion to DAVtqResult<TValue> and on ToDAVtqResult in EasyDAItemChangedEventArgs<TValue> use a different form from the rest of the codebase. They should be written the same way as elsewhere, so the annotations stay uniform and every tool that reads them picks them up.

Both the explicit operator to DAVtqResult<TValue> and the static ToDAVtqResult mark their result with `[return: CanBeNull]`. Next to each is `[ContractAnnotation("null => null; notnull => notnull")]`, and each has a `[CanBeNull]` parameter. With the return target, the attribute sits in the return-value metadata and not on the method itself. The JetBrains CanBeNull attribute can be applied to a method directly, which probably means the same thing for the return value. A tool or reflection check that only looks at method-level attributes probably misses the return-targeted form. Either way, the codebase mixes two styles for the same intent.

I am switching both members to the plain `[CanBeNull]`. The contract annotation and the nullable parameter stay as they are. Runtime behaviour does not change: a null argument still gives null. The same cleanup has to happen in the non-generic EasyDAItemChangedEventArgs, AEAttributeElement, AECategoryElement, ServerElement and ServerDescriptor. A useful test is a reflection check that these members carry CanBeNullAttribute at method level.